The WS discovery factory hardcodes its sizing values. The receive buffer size of 8000 appears twice, once for the multicast channel listener and once for the discoverer's UDP client, and the web client timeout is a bare 30000. These numbers should come from shared, named discovery-wide settings, so the WS path stays consistent with the rest of discovery and a tuning change only has to be made in one place. While in this file, the methods should also return what they build directly, without throwaway local variables. The behaviour of the factory should not change.

The factory builds two things. For the channel listener it makes a DHUdpAnySourceMulticastClient and wraps it in a ChannelListener with the tag "Ws" and a buffer size of 8000. For the discoverer it makes a UdpClient over a socket from the socketBuilder, using a new byte[8000], and a DHWebClient with 30000 as its timeout argument. Because the 8000 is typed twice, the listener and the discoverer can drift apart if someone edits only one of them. Nothing in the code says what the 30000 means, though it is probably milliseconds.

The repo probably already has a common discovery constants holder, DiscoveryCommonConstants, with MAX_RECEIVE_BUFFER_SIZE and WEBCLIENT_TIMEOUT. I plan to point all three sites at those. I still need to check that both values really match today's literals, 8000 and 30000. If they don't, this stops being a pure refactor and the buffer and timeout behaviour changes. I'll also check that the project can see that class without a new reference. I'm not moving these values into WsConstants next to WS_MAX_WAIT_TIME and WS_UDP_UNICASTPORT, because buffer size and web timeout are not WS-protocol specific, and other discovery protocols should probably share them.

The temporary locals wsChannelListener and wsDiscoverer add nothing, so each method can return its constructed object directly. The return types are unchanged, so callers are unaffected. MaxWaitTime and UnicastPort are still set on udpClient before the discoverer is built, so setup order stays the same. A test should check that the listener and the discoverer's UDP client get a receive buffer of the shared maximum size, and that the web client gets the shared timeout. It should also check that building two discoverers still gives independent UDP and web clients.